When the worker is pointed at a folder with no readable plan.json, the update step still treats it as a stage and probably deletes it. Such a folder should be left exactly as it is, with nothing installed and no editor started.

Apply currently deserializes plan.json inside the same try that waits for the parent, checks for "go", installs, and presumably, in its cleanup, restarts the editor and deletes the stage. So a missing or unparseable plan fails inside that try, and the cleanup probably still runs. That removes a folder that was never a stage, and the cleanup likely has no usable plan to restart anything with. I will read the plan first, in its own try, and return straight away on any failure. Only a folder with a readable plan goes on to the existing wait, install, restart and removal. Any exception from reading or parsing counts as "no stage". I also need to extend the doc comment to say this.

The existing theory needs a planned flag. With planned false but "go" present, the target must still read "# old" and nothing may be restarted. Since the stage is kept in that case, the test can no longer assert that the stage directory is gone. It should instead check that the "go" file still exists exactly when there was no plan.